The LiveEdit window's closing handler is marked async although it awaits nothing, which draws a compiler warning and misleadingly suggests asynchronous work during close. The handler subscription is also needlessly verbose. The close path should read plainly and compile cleanly, with closing behavior unchanged.

LiveEdit_Closing is declared async void, but its body only sets _closeSignaled to true, so nothing is awaited. The compiler warns about an async method without await. An async void handler also hides the intent: per the doc comment, it should only signal the loop and let closing go ahead, while the loop finishes its current pass before setting _okToClose. I drop async so it is a plain synchronous handler. I also subscribe with a method group instead of wrapping it in new CancelEventHandler, and use the already-imported CancelEventArgs instead of the fully qualified System.ComponentModel name.

Behavior does not change. The flag is set synchronously in either form, and e.Cancel is not touched. This fits the wider cleanup of redundant null checks and parentheses in the other file. A test should confirm that closing still sets _closeSignaled and is not cancelled.